The move command in the cutscene/event script system breaks on machines whose locale uses a comma as the decimal separator. Script values such as "1.5" are misread or throw, so objects move to the wrong place or the command fails. Parsing should give the same result whatever the player's system locale.

In XUMU_Cmd_Move's setup, the end position, speed and rotation come from the script line. Each is a '|'-separated triple or a single token, turned into floats with float.Parse without a format provider. That call uses the current culture. Under a locale like German or French, a period is not the decimal separator. A value like "0.5" then either throws a FormatException or, with grouping rules, comes back as a different number. The script data is authored with periods, so the parse should be culture-neutral. I pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using.

I could instead set the thread's CurrentCulture globally at startup. That would affect unrelated UI formatting and relies on startup order, so I keep the fix local to the parse calls. Other commands in this file probably parse floats the same way and still need a look. A test should run this command under a comma-decimal culture and check that "1.5|2|3" and a speed of "0.25" come out as 1.5, 2, 3 and 0.25.